Looking up a latch by name can return the wrong latch. If a latch whose name merely starts with the requested name sits earlier in the registry, it is returned instead of the latch with that exact name. An exact name should always win. Partial names should still resolve to the first latch that starts with them.

Right now Find walks m_list and returns on the first entry that either equals the name or starts with it. That makes order decide the result. With "MEMID EXT" registered before "MEMID", asking for "MEMID" gives back "MEMID EXT", and the comment even records this as intended. Callers asking for a full latch name probably expect that exact latch, so the prefix shortcut needs to become a fallback.

I'll keep the single pass. An exact match still returns immediately. The first prefix match goes into a local that is only set while it's null, and that local is returned after the loop. That way the earliest prefix match still wins when there is no exact name, and null still comes back when nothing matches. Running two loops would also work but adds nothing. A test should register the longer name first and check that "MEMID" yields the exact latch while "MEMID E" still yields the longer one.